In the club edit dialog, the club name and region fields run out to 452 px on the right. The other edit dialogs' fields end at the same point and are being pulled in together. This dialog's fields should end 24 px further left so all edit dialogs share one right margin.

Right now tbClub and cbRegion both start at X 75 and are 377 px wide, so their right edge is at 452. The fields in the other edit dialogs start at 174 or 130 but also end at 452. Those dialogs are all being narrowed by 24 px to end at 428, probably to free space at the right or to fit a changed dialog width. If I leave this one alone, its layout will be the odd one out. I am keeping both fields at X 75 and cutting the width to 353, rather than moving them, so their left edges stay lined up with their labels. Only the right edge moves.

Some fields elsewhere are anchored Top, Left and Right, and these two may be as well. That still needs a look. If they are, the designer width sets the right margin they keep when the form resizes, so the smaller width carries through to any size. Beyond the width, the bindings, the Validate handlers and the tab order stay as they are. A test should check that tbClub and cbRegion still start at 75 and share a right edge of 428 at the designed size.